The solitaire screen calls shared helpers whose names say nothing about what they do. Examples are Utility.opx, ooh, ook, oox, ooo and oof, the texture member nvp, the session's ipu and ipr, and ScoreManager.lbn. Anyone reading the daily-seed setup, the deal animation, the timeline marker or the progress chart has to open each helper to follow the logic. These helpers are used across many screens. I want them to carry descriptive names everywhere, with no change to what is drawn or how the game behaves.

The screen leans on a handful of helpers with unclear names. Utility.opx wraps every decoded resource string and the step number before they are drawn. Utility.ooh bounds item.Spacing after each per-frame fade step. Utility.ook folds the deadline progress into a single period. Utility.oox maps that frame value between two fractions of the ccd frame count onto 0..1. Utility.ooo blends two positions. Utility.oof bounds integer indices. Most DrawTextureAt calls add a texture's nvp to its position. The deal code asks CurrentSession.ipu(0.2f) for a rare variant and ipr for card indices. EnsureCorrectRandomSeedForToday hands the day's seed to ScoreManager.lbn. The logic itself is fine. The names hide it.

From how each helper is used, I can pin down its meaning. opx is applied to display strings, so it is Uppercase. ooh keeps a spacing value between the white and tint states, so it is Clamp01. ook wraps progress by 1.0 and elsewhere wraps animation time by a loop length, so it is Repeat. oox takes a value, an input range and an output range, so it is Remap. ooo blends item.Offset toward dst by a clamped ratio, so it is Lerp. oof takes a value, a low and a high, so it is Clamp. nvp is the offset a texture is drawn from, so it becomes DrawingOrigin. ipu becomes NextChance and ipr becomes NextInt. lbn makes sure the daily board matches the given seed, so it becomes EnsureDailyBoard.

I am renaming the members themselves. Adding readable wrappers beside the old ones would leave two spellings of every helper. New code would keep picking up the opaque one. So the declarations in Utility, Texture, the session type and ScoreManager have to change too. So does every caller. The mission screen uses Clamp, Repeat and DrawingOrigin heavily, and the animation exporter uses Uppercase and DrawingOrigin. While I am there, I also rename other opaque members nearby: the command result's hsu becomes Enabled, Utility.opl becomes FirstOrNone, and the optional string's jpg becomes GetValueOrDefault. Comments that mention the old names, such as the one describing the looping frame passed through Utility.oof, need the same edit so they stay accurate.

Nothing here should change behaviour, so the arguments stay exactly as they are. The chart comment works through Step 0: with integer division truncating toward zero, Clamp yields bucket 0. The deal code relies on NextInt(0, 4) and NextInt(4, 6) keeping variants inside the cbz face array. Remap still divides by frameEnd - 1. I am not touching any of these bounds. Mixing up argument order during a rename, especially for Remap's five parameters or Clamp's low and high, is the real risk, so I keep each call's argument list untouched.

A few names stay opaque for now, such as cak, gee, geg, ccd and the ResourceStrings ids. Those belong to the state and window managers and deserve their own pass. The decoded strings stay as they are; only the helper that uppercases them gets a new name.

Tests should pin down the helpers' contracts so the new names are trustworthy. Clamp should return its bounds inclusively for out-of-range input. Clamp01 should keep values within 0..1. Repeat should wrap a value at or above the length back into range. Lerp at 0 and 1 should return its endpoints. Remap should send its input endpoints to its output endpoints. Beyond that, the whole project must build with no remaining references to the old names, and a rendering check of the solitaire screen should match its current output.